In the Tapjoy integration MonoBehaviour, two names are misleading. The field holding the preloaded "video_unit" event is spelled `diectPlayEvent`, which is a typo. The dictionary passed to `RequestTapjoyConnect` is called `consentObj`, but it carries connect options such as logging flags and the iOS MAC-address collection option, not consent data. Anyone reading or copying this sample is likely to be misled about what these variables are for. The names should be corrected so they describe what they hold. Runtime behaviour must not change.

The class keeps a private `TapjoyEvent` field for the preloaded video placement, named `diectPlayEvent`. It is set and sent with preload enabled when the event is first created. In `ContentDidDisappear`, when the closing event's name matches this field's name, the field is replaced by a fresh `TapjoyEvent("video_unit", this)`, preloaded and sent again, so one video stays ready. In `Start`, a local dictionary named `consentObj` is filled per platform. Android gets `ENABLE_LOGGING_ANDROID`. iOS gets `ENABLE_LOGGING_IOS` and `"TJC_OPTION_COLLECT_MAC_ADDRESS"` set to `"1"`. The dictionary is then passed as the third argument to `TapjoyPlugin.RequestTapjoyConnect`. Nothing in it concerns user consent. The comment above it already calls these "options passed with the connect request", so the variable name contradicts its own comment.

The fix is a pure rename. `diectPlayEvent` becomes `directPlayEvent` and `consentObj` becomes `connectOptions`, and every use is updated. I considered renaming the field to something tied to the placement, such as a video-event name. But "direct play" appears to be the intended wording and only the letter is missing, so correcting the spelling keeps the meaning readers already infer. For the dictionary, `connectOptions` matches both the existing comment and the parameter's role in `RequestTapjoyConnect`.

The field is private and the dictionary is a local inside `Start`, so the renames cannot break callers outside this class through the type itself. Unity does not serialize private fields without an attribute, so no scene or prefab data is keyed on the old field name. The string literals stay exactly as they are: "video_unit", the app IDs, the secret key placeholder, and the option key. The name comparison in `ContentDidDisappear` is left alone. It still calls `GetName()` on the field and would still fail if the field were null when some other event disappears. Changing that is outside a rename. I still need to search the rest of the project, including any editor scripts or reflection-based lookups, for the string `diectPlayEvent`.

Because every use of each identifier is inside this class, the compiler will catch any occurrence I miss. A clean build is the primary check.

Behaviourally, a test or manual run should confirm three things. The connect call on each platform still receives the same keys and values. The "video_unit" event is still created, preloaded and sent at startup. Closing a video still triggers a new preloaded request. If a test hooks into the plugin calls, it should compare the options dictionary's contents rather than any variable name. It should also confirm the re-preload fires once per disappearance of the video event.